In the generated AOI ladder, a compare rung with enable conditions does not hold its output while the enables are off. The hold branch repeats the enable contacts with the same polarity instead of the opposite one. When the enables are false, the output should keep its previous value. When they are true, it should follow the compare. Otherwise the emitted logic differs from the source semantics.

Today the compare-with-enables rung is built as `[{enbW}{cc} ,{tail}XIC(out) ]OTE(out)`. `enbW` renders each enable contact with `!ch.Item1`, and `tail` renders them with that same `!ch.Item1`, both in the single-enable case and in the bracketed case. The hold branch is therefore true only when the enables are on, which is when the compare branch is already active. When the enables drop, nothing seals `out` in, so the output goes false instead of holding. The branch has to be the logical negation of the enable chain. `enbW` is a series AND of contacts, so by De Morgan its negation is a parallel OR of each contact inverted. The existing shape already fits that, with one contact bare and several bracketed with " ,". Only the polarity needs to flip: `tail` should render each contact with `ch.Item1` while `enbW` keeps `!ch.Item1`. I also correct the explanatory comment.

The surrounding comment says compare and arithmetic rungs share a pattern and should change together. I still need to check whether the arithmetic path builds its hold branch the same way, and fix it if so. Tests should pin down the exact rung text for one enable (a single contact in the inverted sense) and for several enables (bracketed parallel inverted contacts), including an enable that is itself negated. Any existing expected-output fixtures will probably need updating.